The shared collection interface no longer includes DataCount or ReDimDatas, and resetting arrays through the ReDim utility now takes an explicit size. The BNKPARA collection has to keep compiling against that and still start empty, both when it is constructed and after Clear.

Today the BNKPARA collection resets `_datas` by calling `Common.ReDim_UTILITY.DoReDim(Of Common.BNKPARA)(_datas)` with no size, in both `New` and `Clear`. Its `DataCount` property also carries an `Implements IOpenCollection(Of Common.BNKPARA).DataCount` clause. If the interface drops that member, the clause no longer compiles. The sibling collections have already had the matching clause removed from their `ReDimDatas` methods. I keep `DataCount` as a public read-only property, because callers probably still read it directly. I only remove the interface binding. `Clear` and `Clone` still implement the interface.

For the reset, I pass -1 as the upper bound. In VB an upper bound of -1 gives a zero-length array, so `_datas.Length`, and with it `DataCount`, is 0. I keep going through `DoReDim` rather than writing the ReDim inline, so all collections reset their arrays the same way. I still need to check that `DoReDim` has a two-argument form that takes an array and a size. A test should pin down that `DataCount` is 0 on a new instance and again after `Clear`.